The game shows raw localization keys instead of English text. Shop rows read "MachineGun_name LV.11" and "Ball_name LV.1", popups read "Setting_Help" or "PurchaseFailCoin", and the tutorial says "Tutorial". Players should see real English strings such as "Machine Gun", "Ball", "Help", "Not enough coins" and "Touch and drag to move the bar". The screen-dump tests should check for that text.

Right now MainScene.Build registers a placeholder Localization TextAsset. It maps only three keys (PlayPopup2, UlmtimateCannon_Noti, PointPurchase_Slot2) to themselves plus a {0}, so NGUI's lookup falls back to the key for everything else. That fallback is why the debug run dumps "ListBox_Normal(Clone)#2/frame1/title: MachineGun_name LV.11". I'm dropping that stub and letting the real English table load. The table probably lives in another file that still needs a look. I'm not extending the stub key by key, because that would just copy the game's texts into code and drift from them.

Every assertion that pinned a raw key has to change. Here that means the Machine Gun and Ball shop titles and the Help popup title in the services debug test. The same applies to the shop and round tests. Keys that look like level tags, such as "Stage_4" in StageNotation, keep their current expectation. Tests should pin the translated titles with their "LV.n" suffix, and they should show that formatted keys still substitute their number.